The level-select menu test checks that the row rests at its far end only by using many short drags followed by a final wait. It never checks that one big fling overshoots past the end and then springs back. We want the test to require that overshoot followed by a settle, so the rubber-band behaviour at the far end is pinned down.

Right now the far-end part of the test repeats a short drag of Level_02 by -1200 with 40 frames between drags, 14 times. It then waits 100 frames and reads the last show. It asserts only that Level_29's x settles within -0.5 to 0.5. That proves the row clamps, but it says nothing about the spring. A clamp with no overshoot would pass just as well. The earlier half of the test already uses the pattern of splitting output on "> show" and checking shows[1] and shows[2], so the start-end bounce is covered that way.

I want the far end to mirror that. I'll do a single large drag (-9000, 100) and show immediately. Then I'll run 150 frames and show again. The test should pin down two things. The first show must have Level_29 below -1, meaning it went past its resting spot. The second show must be back within ±0.5 of the rest point. The existing comment about the 135/140 geometry still explains that rest position, so it stays.